The sunroom designer's tool tests still leave two things unchecked: the insert tool on the top face and picking a glass from the material card. Both depend on drop-downs, and the tests' drop-down helper only changes the selected index. Panels never hear about it the way they do when a user picks from the popup, so a panel that ignores the change would still pass. We want tests that pick combo items the way a user does. They should show that insert refuses an out-of-range scale, insets the face by scale and by distance in millimetres, and that a glass clicked on the material card becomes the house's glass.

The designer's tool tests click through the panels with small helpers, and Pick is the one for drop-downs. It looks up the item's index in box.items and assigns selectedIndex, and that is all it does. When a user picks from a FairyGUI combo's popup, onChanged fires as well. Assigning selectedIndex in code probably does not fire it, so any panel that reacts to onChanged sees nothing. A test using Pick only proves that the index changed. It does not prove the panel responded, and both flows I want to cover hinge on that response.

So Pick should do what the popup does: select the item and then call box.onChanged. I could open the real popup and click its item instead, but that depends on popup layout and timing for no real gain. Firing onChanged right after setting the index is enough. The dimension colour check in the other test file sets the index and calls onChanged by hand for the same reason. Every existing caller of Pick will now fire onChanged too. That is the intent, but those tests still need a look in case one relied on the panel staying quiet.

The first new test works on the top face of a new design, the one that IsDingMian and is not IsFloor. Through the face's _ding panel I pick 缩放 in _insertCombox, type 5 and press _btnInsert. The top face has to stay in SunHousePlaneBeans, and the tips view has to show "请输入0到3之间的数字（包括0和3）". Checking that a refused value removes nothing matters as much as checking the message. Next I enter 0.5. The old face must be gone. Exactly one face must have every corner at centre + (corner − centre) × 0.5, within 0.001, measured from the original face's centre and corners. I match by geometry because the insert produces a new bean, so there is no old reference to compare against.

On that inner face I switch to 距离(mm). The panel's suffix controller, _houzhuiCtr, should move to index 1, and that assertion passes only if onChanged really reaches the panel. Entering 250 should replace the inner face with one 250 mm inside it. The inner face spans 2 × 1.5 m, so the result is a four-cornered face with half-extents of 0.75 in x and 0.5 in z about the centre, at the same height. I check absolute offsets from the centre, so the corner order does not matter, with the same 0.001 tolerance.

The second test opens the material card through _btnSeka in the 3D tool's effect list, reads the SekaView's inner UIChangeMatView, and picks 玻璃 in its tab combo. This also depends on onChanged. Without it the list would keep showing whatever tab it opened on. The swatch titles should read 经销商茶色玻璃 and then 透明玻璃, the dealer's glass first and then the official one. A new house takes the dealer glass, so before the click BoLiTextureUrl must differ from the official swatch's URL. Clicking the second swatch must set it to that URL.

Both tests need to pin the refused scale with its message, the two insert modes and their geometry, the suffix switch, the ordering of the glass library, and the house's glass changing on click. I will also update the class summary to mention the insert and the material card's glass.